Every interpolator hook class under On.UnityEngine.Splines.Interpolators declares its own hook_Interpolate and orig_Interpolate delegates inline, with near-identical boilerplate repeated across SlerpFloat3, the Lerp classes and SlerpFloat2. We want each class's delegate declarations kept somewhere other than the class body that holds the Interpolate hook event. Hook users should see no change: same delegate names, same signatures, same event behaviour.

Today SlerpFloat3 is a plain static class. It holds the Interpolate event, whose add and remove accessors go through HookEndpointManager using a reflected lookup of Interpolate(float3, float3, float). It also declares two delegates marked EditorBrowsable(Never). hook_Interpolate takes orig plus self by ref and the a, b and t arguments. orig_Interpolate takes self by ref and the same arguments. The sibling classes LerpFloat2, LerpFloat3, LerpFloat4, SlerpFloat2 and LerpQuaternion repeat this pattern, and only the interpolator type and value type differ. I want the delegates out of these class bodies. I plan to make each class partial and move the delegate declarations to another part. The event accessors still name hook_Interpolate unqualified, so that name has to resolve inside the same class. Making the class partial keeps the nested names exactly as they are. The other obvious option is namespace-level delegates, but that would change the public type names and break existing subscribers.

Every class I touch has to change together, and each one needs a matching partial part that declares both delegates with identical signatures. That includes the ref self parameter, the return type and the EditorBrowsable attribute. If any part is missing, the build fails, because the accessors reference the types. A test should reflect over each class and check that hook_Interpolate and orig_Interpolate are still nested public types with the same Invoke signatures. It should also add and remove a handler on Interpolate to confirm that the accessors still compile and bind.